The MPS plan project screen casts every result it gets back from MPSExecutor. It casts the project id lookups (by active flag, by plan code id, by plan code) to int. It casts the planner lookup to DataSet and also casts the part id to int before passing it in. This is noisy, and it hides type mismatches until runtime, where a wrong type only shows up as an invalid cast. The executor calls should return and take properly typed values, so the UI code can use the results directly and the compiler catches any mismatch.

Right now the UIP class calls MPSExecutor.BFPlanProject_GetIdByActiveFlag, BFPlanProject_GetIdByPlanCodeId and BFPlanProject_GetIdByPlanCode and casts each result to int. It calls BFNetDemand_GetPlanner and casts the result to DataSet, after casting _DDemand.PartId to int for the argument. The casts suggest these executor methods probably return object today, or something similarly loose, since they likely pass the value through a generic call layer. Any mismatch between what the business facade really returns and what the UI expects only fails at runtime.

I intend to make the executor methods strongly typed. The id lookups return int, and the planner lookup returns DataSet and takes the part id in its own type. Those signatures live in the executor, which is another file. With them in place the casts here become redundant, so I drop them. I could keep the casts and leave the executor loose, but that would keep the runtime-only failure mode, which is what I want to remove. A cast at each call site also repeats the same assumption in several places. I need to check that the executor now does the conversion itself. I also need to check that _DDemand.PartId is already the type the new parameter expects, probably int on the typed dataset row. If it is a nullable or a wider type, the call no longer compiles, or it needs an explicit conversion at that one spot.

The edge cases stay the same. ProjectId > 0 is still the test for whether a stored project exists, and null or empty-table checks on PlannerDs still cover a planner that is not found. The executor has to keep returning the same sentinel it returned before when nothing matches, likely 0 or a non-positive value, and null or an empty DataSet for the planner. Otherwise the existing guards change meaning. I should also search the rest of the project for other callers of these executor methods that still cast, and update them.

Tests should pin down three things. Each id lookup returns the expected int for an existing project and the agreed sentinel for a missing one. The planner lookup returns a DataSet with rows for a known part and an empty or null result otherwise. Saving a new project still writes the looked-up ProjectId back into dsPlanProject.